After some device operations, a new scan for devices is only requested when one particular inner branch runs, so other paths leave the device list stale. Separately, the real-time log's sanity check on the year accepts the wrong range. Both should behave as intended.

In three similar methods, each returning `tr`, `scanfordevices = true` sits inside an inner block, right after an empty handler block. So the rescan flag is set only when control passes through that inner block. I want the flag set whenever the enclosing block finishes, whichever way it went, so I move the assignment one level out, just after the inner block closes. The handler stays empty and the return of `tr` stays the same. I should check the rest of the project for code that depends on the flag being set only on that inner path.

The year check in the time decoding uses `2 ^ 6 + FLASH.RealTimeLog.Time.StartingYear`. In C#, `^` is XOR, not a power, and `+` binds tighter than `^`, so the bound is really 2 XOR (6 + StartingYear). That number is nowhere near the intended limit of 64 years past StartingYear. I write the constant 64 directly. I don't reach for Math.Pow, which returns a double and would need a cast.

Tests should pin down these cases. `tyear` equal to StartingYear+64 is kept. StartingYear+65 is reset to StartingYear. Each of the three methods leaves `scanfordevices` true on every path through its block.